The daily-challenges progression test builds its own stripped-down main menu. It uses a hand-made challenges tab and opens and closes that tab directly. It filters out card prefabs by hand and reboots the game with a store fixture. Because of this, it doesn't exercise the menu the player actually sees, where challenges are reached through the tab bar. The test should boot the real main menu the other menu tests now use, move between tabs the way a player would, and still check three things. Today's three challenges are the same for every fresh profile. Each completed one can be claimed. Claiming all three unlocks the gem card worth the stated gems.

Right now the test boots a fresh game twice to show that `TodaysIds` matches. It then reboots through `MenuFixtures.Reboot(MenuFixtures.RegisterStore)` and builds a `ChallengesΤab` with the local `ChallengesTab` helper, which calls `MenuFixtures.MenuPart` on `MenuFixtures.MainMenu(game)` and adds `AwardAnimation` to the card prefabs. The tab is driven through `tab.Open()` and `tab.Close()`. The `Cards` helper has to exclude `cardPrefab` from the children it finds, because the prefab lives under the manager alongside the real cards. The gem card is picked with `.Last()` for the same reason.

The shared menu builders `MainMenu`, `MenuPart` and `AddPanel` are going away from `MenuFixtures` in favour of a scene-level boot and enter. The store and beast tests already move to `MainMenuScene.Boot` and `MainMenuScene.Enter`. So this test can't keep its helpers, and shouldn't. The real menu already contains the challenges tab behind `MainMenuTabNavigation`, so building it by hand is redundant. It also skips the path a player takes. I'll boot with `MainMenuScene.Boot()`, register the explanation popup, then `Enter()` and take `TabNavigation`. Opening `TabID.CHALLENGES` should show the "Daily Challenges PopUp". To leave the tab, I'll open `TabID.FIGHT` rather than call a close method, then return to challenges so the cards refresh after the completions.

For the "same for everyone" claim, I'll take `TodaysIds` from one `BootTests.BootFresh()` profile. Then I'll compare them with the ids from the menu-booted game instead of from a second fresh boot. That still pins down two independent profiles agreeing on the day's ids. It also ties the check to the game that later claims them.

The edge case I'm watching is the prefab filtering. I'm counting `ChallengeCard` under `tabs` and expecting three, and I'm taking the single `ChallengeFinalCard` with `GetComponentInChildren`. Both assume the scene's prefabs don't sit among the tab's children the way they did under the hand-built manager. If they did, the count would be wrong and the final-card lookup would be ambiguous. If the count comes out wrong, that's the first place to look.

The assertions otherwise stay as they are, and the test should still pin down all of them. The explanation popup opens on first entry. Exactly three cards appear. Each shows `claim` active after its challenge is completed and the tab is reopened. Illumi reaches 1300 after claiming. The final card reads "3/3 Completed". Claiming the gems brings hard currency to 35. No engine exceptions should occur.